The REST signing dialog's PIN step has no single "continue" action. When the stored session is locked behind Windows Hello, the signing policy may not be loaded yet, and the user can't tell whether to sign or to wait for an SMS. Pressing continue should unlock the session when needed and make sure the policy is loaded. Then it should either sign right away, with a PIN-only credential or a still-fresh session, or request an SMS code and move to the Code step.

The view-model already has AuthorizeAsync, RequestSmsAsync, LoadPolicyAsync and a Step property. It also has an optional _unlocker (ISigningUnlocker) whose SessionLocked is true while the refresh token is still sealed. Nothing chains these into one PIN-step action. A locked session likely keeps the policy from loading, so ShowSms would be decided from incomplete data. I'll add ContinueAsync and guard it with CanContinue. It clears ErrorMessage first. If _unlocker reports a locked session, it awaits UnlockSessionAsync under IsBusy. On failure it sets the localized "rest.sign.helloFailed" message and stops.

Next it loads the policy if _policyLoaded is false, again with IsBusy set and cleared in a finally. After that, a credential without SMS (!ShowSms) or a fresh session goes straight to AuthorizeAsync. Everything else goes to RequestSmsAsync, and the step moves to Code only when SmsRequestedAt was set, so a failed request leaves the user on the PIN step. I keep the logic here rather than in the view so the busy flag and error stay consistent. The view's button still needs wiring to ContinueAsync, and I should check how CanContinue is defined. Tests should cover a declined Hello unlock, the PIN-only path, the fresh-session shortcut, and an SMS failure that keeps the PIN step.